Homer does not turn correctly when he changes walking direction. His facing is meant to flip between 0 and 180 degrees around Y. Instead he ends up with a wrong or skewed orientation, and the "already facing this way" check never matches. Turning should work reliably, as it should for the other enemy and animation scripts.

Inside the movement branches of Homer, the code reads `Kont.localRotation.y` and compares it to 0 or 180. It copies the quaternion, writes 0 or 180 into its y component, and assigns it back. A quaternion's y is not an angle in degrees. It is a component of a normalized rotation and stays within -1 to 1, so it is never 180. The check against 180 is therefore always true, and writing 180 into it produces a non-normalized quaternion. The intended yaw is never set. The fix is to use `localEulerAngles` as a Vector3, where y really is degrees.

I keep the `randLiczba == 1` gating and the reset to 2 as they are, so there is still at most one turn per tick. Comparing a float euler angle with != to 0 or 180 is slightly fragile, but Unity normally gives back clean values after an exact assignment. The same quaternion misuse exists in KontPol, brzuchAnim and the mOnRight script, so they get the same change. A test should move Homer both ways and confirm that localEulerAngles.y ends at 0 or 180, and that x and z are preserved.